In the knight integrity meter's Refresh method, the local variables have meaningless names (`flag` and `num`), so it is hard to tell which one decides whether the glow shows and which one sets how fast it pulses. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Refresh sets a boolean `flag` to whether m_iState is greater than zero. A switch over the state then picks a float `num`: zero for state 0, and c_glowRateYellow, c_glowRateOrange or c_glowRateRed for states 1 to 3. The boolean enables the glow image and gates the alpha pulse. The float multiplies RealTime.time inside a sine, which gives an alpha between 0 and 1. Neither name says what it is for, and the comment about the cycle length at rate 12 only makes sense once `num` is read as a rate. I'll rename them to `glowing` and `glowRate`.

This is a pure rename of method locals, so no other member or caller is affected. I'm leaving the switch alone, including the redundant `iState` copy and the braces on case 3. Reshaping it, for example into a lookup of rates by state, would go beyond renaming, and a plain rename can't change behaviour. A test only needs to confirm that glow visibility and alpha for each state match what they were before.